In the PUEHY work modes page, the weighing, counting, deviation and animal weighing tabs each show the same free print pattern of printer 1. If someone edits the pattern on one tab and then clicks into and out of another tab's memo, the edit is lost: the stale text on the other tab overwrites it. The edit should stay, and every tab should show the current pattern.

Four memo controls, kbMemoControlWzorzecWydrukuWazeniaW2, L2, O2 and WZ2, are probably bound to the single Printer[0].WzorzecWydrukuWazenia. When one of them loses focus, it writes its text back to the parameter. The other three never learn that the value changed, so they keep showing the old pattern. When one of them is left later, it writes that old text back and wipes out the edit. The real defect is that the views go out of sync.

I'll subscribe to Printer[0].PropertyChanged in PUEHY_ModyPracy. When the property name is "WzorzecWydrukuWazenia", I'll push the new value into the TextValue of all four memos. This keeps the shared parameter as the single source of truth, which is better than tracking which tab was edited last. Setting the memo that raised the change to its own value should be harmless, but I still need to check that setting TextValue doesn't fire a write back that loops.

The test builds the device and the page, sets the W2 memo's text, and invokes OnLostFocus on the W2 memo and then on the WZ2 memo. It asserts that both the stored pattern and the text shown in WZ2 are "{1} {2}".